When the server closes the connection, the client does not notice. It sits there with a dead socket and never reports a disconnect. On top of that, socketOpen gets it backwards: it says an idle, healthy link is closed and a closed one is open. The client should detect that the server has gone, clean up, and tell its callback, and socketOpen should give the right answer.

Right now, when EndReceive returns zero bytes the receive callback just returns. That zero means the server has shut its side, but the socket stays in place, no new receive is started, and the listener hears nothing. The fix there is to call closeSocket() before returning, which tears the connection down and tells the listener. I still need to confirm that it raises onSocketDisconnectedByServer and leaves connected() false. socketOpen currently returns the raw result of Poll with SelectRead. That is true when data is waiting or when the peer has closed, and false while the link is idle, so the answer is inverted for the common cases. The reliable test is "readable with nothing available": Poll true and Available == 0 means the peer has closed. Pending data keeps the link counted as open, and a null m_socket still returns false.

The server's socketOpen needs the same correction. The server also now closes accepted clients when it is over its connection limit, so a rejected client has to hear that disconnect through this zero-byte path. Tests should pin down four things:
- an idle client reports socketOpen true;
- after server.close the client's callback fires;
- connected() is then false;
- socketOpen(0) is then false.